The plug panel callback box plays its sound effect every time it starts, on both the path that shows the panel and the path that only re-arms it. That sound is unwanted here: starting a plug panel callback should be silent. It should still log its analytics event and return true as it does now.

Right now both branches that start a plug panel callback do the same things. They set the release-interrupt callback on _plugPanel, call ResetPlugResolver, and one of them also calls Show. Then each plays GameAudio.Instance.PP_Callback_box through SoundManager.Instance.PlaySFX, logs PPCallbackStart with the plug type, and returns true. The sound is the one thing the task wants gone. I'll drop the PlaySFX call from both branches and leave the panel setup, the analytics logging and the return value untouched.

I could mute the clip asset or gate it behind a flag. But neither branch needs it, so plainly removing the calls is clearer. The PP_Callback_box field in GameAudio is probably now unused here. Other code may still reference it, so I'll check before touching it. A test should confirm that starting a callback through either path plays no SFX, still logs PPCallbackStart exactly once, and returns true.